The layout arrays in MidiPos have misspelled public names: XEndPostionPro, YPostionPro, XEndPostionPAni (which also carries a stray "P") and YPostionAni. Their names should be spelled correctly and follow the existing XStartPositionPro/XStartPositionAni pattern, so the fields are easier to find and use consistently.

MidiPos holds the per-mode layout arrays: for Pro mode, four X start and end values and four Y values; for Animal mode, two X ranges and two Y values. Only the start arrays are spelled "Position". The end and Y arrays say "Postion", and the Animal end array reads "XEndPostionPAni". That breaks the naming pattern, and anyone searching for "Position" misses four of the six arrays. I'll rename them to XEndPositionPro, YPositionPro, XEndPositionAni and YPositionAni. The values and the comments stay exactly as they are.

These are public static fields, so every reference has to change with them. The references are in GameModeManager's LoadAndAnalysisMidi, LoadAndProAnalysisMidi and the EGameMode switch, and in GameInterface's call to CaculateLineMidiInfo. I'll also fix the matching parameter names in MusicScoreAnalysis.HandleMidiInfo, which use the same misspelling. I'm not renaming the "Caculate" method here, to keep the change focused. Nothing at runtime should change. A successful compile is the main check, and it is worth searching the project for any leftover "Postion" references, such as in scenes or reflection strings.